The network tests carry their own private routine for reading the game's next request of a given id off a raw server-side connection, and the test harness's fake game server has a near-identical copy inside it. The two copies have already drifted. The test copy fails on a bad packet header, while the harness copy ignores the result of the header read. Tests that accept their own connection, for example to drive an encryption-key handshake or a server move, should share one reader with the harness, so that a fix to that logic lands everywhere at once.

Today NetworkTests has a static ReadRequest(server, cipher, expected). It runs up to 300 frames. When fewer than NkPacketFormat.HEADER_SIZE bytes are available, it runs one frame through GameHarness.RunFrames and waits. Otherwise it reads a header with a ReadBytes helper and asserts that NkPacketFormat.ReadHeader succeeded. It then reads the body, deciphers it with the given cipher, and returns an NkDeserializePacket when the id matches. Requests with other ids are skipped, such as the end report from a battle an earlier test left running. If nothing matches, it throws a TimeoutException. The harness's nested server class has an Expect(expected, cipher) that does the same loop over its own m_client. There are only small differences: it uses stream.ReadExactly, treats the cipher as optional, and discards ReadHeader's bool. So the same loop exists twice, and the copies have already diverged on header validation.

The duplication exists because the nested Expect is tied to the connection its own listener accepted. The NetworkTests callers cannot use it. They accept their own TcpClient from a listener they set up: the login test, the moving-server test that reads from a second connection, and the helper that writes GS_ENCRYPTKEY_NFY and reads back GS_LOGIN_REQ. What is missing is a form of Expect that takes the client as a parameter.

So I'll lift the loop into a public static GameHarness.Expect(TcpClient, expected, cipher = null) and have the nested instance method delegate to it with m_client. That leaves one body. I also considered keeping ReadRequest and having it call into the harness, or making the nested server type accept an existing client. The first keeps a pointless wrapper with a different argument order. The second bends a class whose purpose is to own its listener and accept the game's connection. A static helper next to RunFrames and Packet fits what GameHarness already offers.

In the merged version, a failed ReadHeader should not pass silently as it does in the nested copy now. It also should not use an xunit Assert, since the harness is a plain helper. Throwing InvalidDataException keeps the failure loud from both entry points. The cipher stays optional, matching the nested signature, so unciphered reads keep working. The NetworkTests callers always pass one, because they read after keys are set. Note the argument order changes: the expected id now comes before the cipher. Each call site has to be reordered, not just renamed. The inline Cipher(21, 5, false) and Cipher(send1, send2, false) arguments keep the chain flag false exactly as before. The 300-frame bound, the skipping of unrelated ids, and the TimeoutException message also stay the same.

At the call sites, ReadRequest(...) becomes GameHarness.Expect(...) in the login and keep-alive reads, in the second connection's keep-alive after the server move, and in the key-exchange helper. Then ReadRequest goes away. I still need to check whether NetworkTests' ReadBytes helper has other users once ReadRequest is gone, and drop it if not.

No new test is strictly needed, since the existing ones exercise every path. The login test pins the deciphered GS_LOGIN_REQ fields: ID "player01", UserSN 8801, PlatformType 1. The keep-alive reads pin that skipping works across a running battle. The moving-server test pins reading from a client the harness didn't accept. The harness-server tests that go through the nested Expect should keep passing unchanged, which shows the delegation is faithful.